A new Online record built for a page view has only its session, member ID, location and icon filled in. The nickname, anonymous flag, sign-in and last-activity times, client IP, OS and browser are left empty. Online listings and stale-session cleanup need these values, so the record should carry them from the start.

Today the Online constructor stores memberID, locationText and locationUrl. It sets m_OnlineIcon by reading this.Member.Group.OnlineIcon and nothing more. The nickname is empty until someone sets it later, m_IsAnonymous is never derived from the member ID, and both timestamps stay at their defaults. Anything that expires rows by LastActivityTime, or filters on IsAnonymous, probably sees wrong data. In the test, an anonymous visitor should show the site's "Guest" nickname and the IP 127.0.0.1.

I'll read this.Member once into a local and take both the group icon and NickName from it. I'll treat memberID < 1 as anonymous. SignTime and LastActivityTime get the same DateTime.Now. From HttpContext.Current.Request I take UserHostAddress, Browser.Platform and Browser.Browser. This makes the constructor depend on a live request, so the tests have to set one up first. Tests should check the nickname, the IP, the anonymous count, and that clearing after 21 minutes of inactivity removes the row.